The trapezoidal load renderer reads its label settings from the wrong entity entry. As a result, the labels and placements a user configures for trapezoidal loads in the project's drawing settings are not the ones applied when those loads are drawn. It should honour its own settings.

In this renderer, the dictionary of data kinds and placements, _dicoDessins, comes from ActiveProject.DrawingSettings.GetParametre4Entity. It is keyed with EnumEntityToDraw.ChargeTrapèzeFlèche. The loop that follows draws only the label kinds and placements in that dictionary, and the default case skips anything else. So whatever is configured under the arrow-style entry decides what a trapezoidal load shows. The settings entry for ChargeTrapezoidale seems to have no effect on this renderer. The fix is to request the ChargeTrapezoidale entry instead. The loop and its default case stay as they are.

I still need to check a few things elsewhere. Does GetParametre4Entity return a usable dictionary for ChargeTrapezoidale when a project has no entry for it yet, probably for older saved projects? Is ChargeTrapèzeFlèche still used by another renderer, or does it become unused? A test should configure different labels for the two entities and confirm that the trapezoidal renderer draws only the ChargeTrapezoidale set.